The doc comments on StorageRow's locked and unselectable members still tell the story of old user reports ("one dead box beside a title that reads like a button", "but you said you would") and point to Appearance's Windows rows. Comments should state what the code does now and why. They should not keep anecdotes or cross-references that readers cannot act on.

StorageRow exposes IsLocked as the negation of Item.IsSelectable, and IsSelectable as a straight pass-through of it. Their summaries explain the behaviour correctly: no box, an ordinary title, and disabled-and-unticked rows kept out of the reclaimable total, with StorageViewModel as the one veto on a selection. But each summary also carries a sentence of history about the report that prompted it. IsSelectable also carries a comparison to Appearance's Windows rows. That comparison ties this comment to another pane's behaviour, which can drift without anyone noticing here.

Other files are being cleaned the same way. There, comments that name `Ballast clean`, `ballast pressure` or the menu are reworded to name the surfaces that now use the code, or cut. So I cut the report sentences and the Appearance comparison, and keep the reasoning that matters: a row Ballast won't clear shouldn't look clearable or count toward the total. No code changes, so there is nothing for a test to pin down beyond the build still compiling the cref to StorageViewModel.